The machine info we send in messages includes each network card's adapter name as well as its IP addresses. Nothing on the receiving side needs the name, and it only shows local naming details. Each card entry should carry just its bound addresses.

MachineInfo builds one NetworkCard per network interface. For each one it collects the unicast addresses as strings, then copies ni.Name into card.Name and the address array into card.IPAddresses. The name is the only field that describes the adapter itself and not how to reach the machine. I want the message to describe reachability only.

I could just stop assigning card.Name and leave it null. But the public property would still exist, and a serializer would probably still emit an empty field. Callers could also keep reading it and get nothing back. So I am removing the backing field, the Name property and the assignment, and updating the summary comment to match. That way any remaining use fails to compile instead of going quiet. Whatever displays, serializes or compares Name probably needs updating too, and I still need to search for those places.

The address filtering and the one-card-per-interface loop stay as they are. A test should check two things: each card's IPAddresses still match the interface's unicast addresses, and the serialized MachineInfo no longer contains a name field.